The radial menu script no longer compiles. It imports `GridBuilder` as if it were a namespace, and it refers to `Enums.GameState` by a name that does not resolve. The menu's move-building and new-route actions should build again and change game state as before.

The file has `using RensaTro.GridMap.Scripts.GridBuilder;`, but `GridBuilder` is a type, not a namespace, so that directive is an error. The other files that import it are being switched to `using static RensaTro.GridMap.Scripts.GridBuilder;`. I'll do the same here, so the nested types this file uses, probably `GridObject` among them, stay reachable by their short names without renaming every use. A plain `using RensaTro.GridMap.Scripts;` is already present. Spelling every use as `GridBuilder.X` would also work, but it touches more lines and departs from what the sibling files do.

`MoveBuilding` and the new-route callback write `Enums.GameState.*`. A using directive brings in types, not child namespaces, so `using RensaTro;` does not make `Enums.` resolve inside `UI.RadialMenu`. I'll fully qualify both as `RensaTro.Enums.GameState`. Adding `using RensaTro.Enums;` and writing `GameState.` would be another option, but it could clash with names brought in by the static import.

The values stay the same, `MOVING_BUILDING` and `IN_MENU`, so behaviour does not change. The main check is that the project compiles. A test could confirm that `MoveBuilding` leaves `StateManager` in `MOVING_BUILDING` and that opening a new route sets `IN_MENU`.